GuideHelper exposes methods with meaningless names: gvt for the per-frame update, ntz for clearing when the level ends, and gvr as yet another accessor for the singleton. Callers cannot tell what they do. Give them readable names and drop the redundant accessor, so the teardown and update paths read clearly.

GuideHelper has three accessors that all return Instance(): Get, GetInstance and gvr. Its per-frame update is called gvt, and ntz clears the current guide and the NPC list when the level ends. The doc comments already say what gvt and ntz do, but their names do not. I'm naming them Tick and Clear to match those comments. I'm removing gvr rather than renaming it, because Instance(), Get() and GetInstance() already cover the same need. The bodies stay the same.

Every caller has to move with the rename. The stage teardown currently calls GuideHelper.gvr().ntz(), and it should become GuideHelper.Instance().Clear(). Whatever drives the per-frame update must call Tick, and I still need to search the project for it and for any other gvr user. This is a pure rename, so the real check is that the project compiles. A quick test that Clear still empties the NPCs and the current guide would catch a wrong binding.